In the helper that recolours every label under a named window, the array holding all the found labels is named `_label`, which reads as if it were one label. I'd like it renamed to a plural so the loop that recolours each element reads clearly, with behaviour left exactly as it is.

Right now the method fetches every UILabel on the window and its children with GetComponentsInChildren, keeps them in `_label`, prints a message and returns 0 if the array is null, and otherwise sets each element's color to a new Color built from `_red`, `_green` and `_blue`. The singular name makes `_label[_i].color` look like it indexes into a single label, which is misleading when this is really a collection. I'm renaming it to `_labels` only. I'm not touching the null check, the printed message, the loop bounds or the return value.

The variable is local, so its declaration, the null check, the loop condition and the element access are all the places that change. Nothing outside the method has to be updated. Because behaviour stays the same, no new test is needed. Existing behaviour should still hold: every label under the window ends up with the given colour, and the method returns 0.